Our server models misbehave in three ways. Two models whose list properties hold the same items in a different order compare equal but get different hash codes, which breaks their use as dictionary or set keys. A model whose list holds extra items can still compare equal one way but not the other. Decimal values sent as text parse wrongly on devices set to a comma-decimal locale such as German. On top of that, the shared per-type property caches can be read half built when models are created on several threads at once. All of this should be fixed.

The base model keeps static per-class caches: InitedMap, TagMap, ServerMap and ServerClientTags. They are filled once per class name from the constructor under Locker. Right now InitedMap[className] is set to true before the other maps are filled. So a thread that checks InitedMap, probably without taking the lock somewhere else, can see the class as done while ServerClientTags is still being filled. The plain Dictionary instances are also not safe to read while another thread writes to them. I will switch all four to ConcurrentDictionary behind the same IDictionary fields, so no call site changes. I will also set InitedMap only after the loop that fills ServerClientTags finishes, with a comment saying why. I am keeping the lock. It still stops two threads from building the same class at once. The concurrent maps only make reads outside the lock well defined.

For equality of list properties, the code builds a HashSet from the other value, removes those items from this list, and checks whether anything is left. That only tests that this list is a subset of the other. So ["a","b"] equals ["a","b","c"], but not the reverse. Adding a count check before RemoveAll makes the test symmetric. One edge case: newList is a set, so duplicates in the other list collapse. A list with repeated elements will no longer equal its de-duplicated version. That keeps Equals stricter, never looser, which is fine for the hash contract.

getHashCode is the real break. It folds elements in order with (result * 397) ^ h, but Equals treats lists as sets. Two lists that compare equal but are ordered differently therefore hash differently. I want the hash to ignore both order and repeats, so I will XOR the hash of each distinct element into the seed. The seed stays 19 for IList and 0 for other collections. XOR is commutative, so order stops mattering. Distinct stops a repeated element from cancelling itself out. The comment's worked example needs updating: 19^1^2 is 16. Null elements still add 0.

For decimals, Convert.ToDecimal(object) uses the current culture when the value is a string. Under de-DE, "1.5" reads as fifteen. Passing CultureInfo.InvariantCulture matches how the server formats numbers. The same fix applies to ToFullLocation in BuildingMap, which builds the location string with latitude.ToString() and longitude.ToString() and so also follows the current culture. Reader's coordinate output probably needs the same check.

The tests should pin down four things. Reordered Tags give the same hash as the original. A superset of Tags is unequal in both directions. Under de-DE, ToFullLocation and Reader's CO_ORDINATE post value still use a dot as the decimal separator. Decimal parsing of dotted text should be tested under that culture too. The concurrency part is hard to test reliably. I will rely on reasoning for it, not on a racy test.